The tests for the data entities do not cover the name-based query path. Nothing checks that a query such as `WmsPlateStock_tmp().QueryByName("200")` returns the expected rows. The same gap exists for employees, purchase receive logs and transport request details. The lookup should be pinned by tests so it cannot silently return wrong or no rows.

In the plate stock test I already check the constructors, `getPlateStock("2001")` with 2 rows, the `WmsPlateStock_tmp("2001", 12).count` of 3, and the barcodes from `getPlateStockDetail("2001")`. The name-based query on `WmsPlateStock_tmp` has no assertion at all. I want a check that `QueryByName("200")` yields exactly 2 rows in its first table. "200" is a prefix of the plate numbers, not a full one, so the assertion also shows whether partial matching works. I still need to check which column the query filters on and how it matches, so the expected count stays true to the seeded data.

I am adding the assertion next to the existing stock queries rather than writing a new test. The data is already seeded there, and its emptying later in the test does not interfere. The same kind of assertion goes into the employee, purchase receive log and transport request tests. Those check a single returned row's ID or `pur_order` value, or the ordered `pickOrderNo` values.